When a menu item built from an object's methods needs arguments, its parameter dialog starts from the values entered the last time the method ran, whenever a parameter dictionary is passed in. This is surprising and can carry stale values, since they are remembered per method, not per object, and are shared by every menu that uses the same dictionary. The dialog should always open with each parameter's declared default, or the type's empty value when there is none. Existing callers that still pass a dictionary must keep compiling, but it should have no effect.

Today `MemberMenuItem` keeps the dictionary it is given. `AskParameters` builds a key from the method's declaring type's full name and the method's text. If an entry exists and its length matches the parameter count, that entry seeds the dialog. After the user confirms, the chosen arguments are written back under the same key. Because the key has nothing to do with `target`, two objects of the same class share their last values. Any menu built with the same dictionary shares them too. Users get pre-filled arguments they never entered for this object.

I could narrow the key to the target instance instead, but that leaves the remembering behaviour, which is the part that surprises people. So I am dropping it. `MemberMenuItem` no longer takes or stores the dictionary. `AskParameters` seeds each `DynInfoProperty` only from `HasDefaultValue`/`DefaultValue`. Without a default, value types fall back to `Activator.CreateInstance(t)` and other types to null. It returns the edited values straight from `dyn` without saving them anywhere. The cancel path still returns null, as before.

I am keeping `parameterDictionary` on the public method that builds the menu so callers keep compiling. I will update its summary to say it is not used, and stop passing it to `MemberMenuItem`. The call sites that pass a dictionary still need a look. Some probably create one only for this purpose and could drop it later, but that is not required now.

A test should open a method with parameters from the menu, confirm non-default values, and invoke it again. The second dialog must show the declared defaults. A parameter with no default should show zero for a value type and null for a reference type. A dictionary passed in should stay empty afterwards.